The debug-unlock test checks that the R+E+G+Left Shift combo gates the P shortcut, which ends the session. It does not check the Shift+U shortcut, which turns on the ultra-low detail rendering mode. That shortcut should behave the same way: it does nothing in a battle until debug is unlocked, and it turns ultra-low detail on once debug is unlocked. Without coverage, a regression could let players reach ultra-low detail without the combo, or break the shortcut for developers, and no test would catch it.

Today the test starts a battle and presses P while debug is locked. It asserts that GLOBALOVERRIDES.AreDebugActionsAllowed is false and that GameController.active.isEndOfSession stays false. Then it holds and releases R, E, G and Left Shift, asserts that debug is allowed, presses P and expects the session to end. The game probably treats Shift+U as another debug-gated action that flips RENDERINGOVERRIDES.ULTRA_LOW_DEF. I should confirm that in the input handling before relying on it. The test currently says nothing about this shortcut.

I'll add a small ShiftU helper next to Press. It sets LeftShift down, presses U through the existing Press helper so a frame runs, then releases LeftShift. I considered reusing HoldKeys, but it holds and releases a whole set of keys without modelling a press of U while Shift is held. A dedicated helper keeps the intent readable.

In the locked phase I'll call ShiftU before pressing P and assert that ULTRA_LOW_DEF is still false. Doing it before P matters, because pressing P after unlocking ends the session. In the unlocked phase I'll call ShiftU right after the AreDebugActionsAllowed assertion and before P, then assert that ULTRA_LOW_DEF is true, so the battle is still running when the shortcut fires.

One edge case: the flag is probably static, so it may persist across tests. The locked assertion assumes it starts false. I should check whether the test setup resets it, or whether an earlier test could leave it on. The summary comment also needs to describe both Shift+U outcomes.